The table/field-bound ButtonCombobox helpers have their behaviour swapped. AddOk puts the item at the bottom right and does not make it the default button. AddBottomRight puts it at the bottom left and sets DefButton. Each should do what its name says and match the other overloads, so callers get the layout they ask for.

In the ButtonCombobox collection, the overloads that take a table and field mix up their placement. AddBottomRight sets Left to 5 and assigns InnerB1Form.DefButton. That is the OK-button behaviour, and a code comment even admits it does this despite its name. AddOk instead sets Left to InnerB1Form.Width minus the item's width minus 20 and leaves DefButton alone, which differs from the other AddOk overloads. Both compute Top the same way, from ClientHeight minus 5 minus the height, so I keep that. The fix is to swap the Left assignment between the two methods and move the DefButton assignment into AddOk. I also correct the XML summaries and replace the misleading comments.

I prefer fixing the bodies over renaming the methods. The names already match the other overloads, and renaming would break callers. Existing callers that relied on the swapped behaviour will move, and that probably needs a look. A test should bind both to a real datasource and check three things. AddOk's Left should be 5. DefButton should equal its UID. AddBottomRight's Left should equal form width minus its width minus 20.